The metadata-loading code that copies "application" and "sys" values into UserProperties, SysProperties or a BrokeredMessageProperty is hard to read. It uses underscore-prefixed locals with cryptic names, a shared scratch variable that every loop reassigns, and declarations hoisted far from where they are used. Nearby files have the same habits. We want this block, and the matching spots elsewhere, tidied into plain, descriptive, narrowly scoped names, with no change at all in what gets copied, overwritten or ignored, so that later maintenance is less error-prone.

Today the block loads the metadata subtree into _metadataElem and declares a single XElement _X up front. Every foreach over application or sys children then copies its loop variable e into _X before reading Name and Value. In the BMP branch, PropertyInfo _PI and XElement _SPI are also declared ahead of the sys loop. None of this indirection does anything. _X is always the current element, and _SPI is just _metadataElem.Element("sys"). The shared variable only makes a reader wonder whether state is carried between loops, and it is not.

My plan is to rename _metadataElem to metadataElement and drop _X, using the loop variable directly under the name element. Each _name becomes name, and _PI becomes a property variable declared inside the loop where GetProperty is called. I'll also inline _SPI into the foreach, as the other branches already do with Element("application"). The alternative would be to keep _X but give it a better name. That still leaves an outer mutable variable with no purpose, so scoping everything to the loop is the cleaner fix. Factoring the duplicated upsert loops into a helper is tempting, but it goes beyond a rename, so I'm leaving the structure alone.

The behaviour has to stay exactly the same, and the comments spell out the quirks involved. Application values are upserted, so the last repeated name wins. Sys values into SysProperties only overwrite keys that are already present. Sys names on BMP are matched case-sensitively to public properties and passed to SetValue as strings. A missing "application" or "sys" child still yields null and throws on Elements(). I'm not adding null checks, because that would change behaviour. One small point: the BMP branch used to call Element("sys") once into _SPI before looping, and inlining it into the foreach header still evaluates it only once, so nothing changes there.

The same clean-up goes to neighbouring files. In the copy method, _BMP becomes bmp and the loop variable i becomes property. The lambda parameter ars becomes args. The date editor's _localTimeValue temporary gets inlined. A no-op cast of tag to Dictionary<string, object> is removed, as are unused config locals in the shutdown loops. I need to check that none of those removed locals was being read. Tests should pin down that duplicate application names keep the last value, that unknown sys names are ignored in SysProperties, that sys names map case-sensitively onto BMP properties, and that a missing child still throws.